Login and password typed into the score window are not reliably kept when Save Settings is pressed, so after a restart the old credentials come back. Closing or stopping the listener also leaves the UDP listening loop acting on a socket that was just closed, instead of stopping quietly.

SaveSettings writes CabrilloOnlineScoreBoardLogin/Password and CabrilloScoreDistributorLogin/Password to the ini, but nothing in it copies the current tb_Login and tb_Password text into those fields first. Edits the user makes just before saving probably reach the fields only when the destination radio is switched, so a plain save can write stale values. I copy the boxes into whichever pair radioButtonPostScoreBoard selects, then write as before. The other pair keeps whatever was captured when the user switched away from it. A test should type credentials, switch destinations, type the other pair, save, restart in the same folder, and expect the distributor pair and the other settings to come back.

In CloseSocket the socket is closed while listenerThread is still set. The blocked receive in ListenForMessages then throws, the catch stores e.Message in message, and the loop goes on to handle that text as if it were a real message. I clear listenerThread before closing the socket. After the receive, the loop checks for null and returns, so shutdown leaves no error behind. Reordering alone would not be enough without that check.